Release-character handling for the last data element of a segment is a separate special case that differs from how every other element is unescaped. Values with a released segment terminator or release character should come out identical wherever they appear in a segment.

Right now the element loop treats the last element specially. If it finds the segment terminator at an index above 0 and the tag is not "una", it replaces every release-plus-terminator pair with a bare terminator before calling AddField. My understanding is that AddField already drops the release character from any released character, though I still need to confirm that in AddField. If so, this pre-pass is a second, string-based unescape that ignores context. For example, it cannot tell a released release character from a real release character, and the idx > 0 check skips a terminator at position 0. The `component` temporary adds nothing either.

Instead of patching the special case, I will send every element straight to AddField so one routine owns unescaping. I will keep a comment saying that released terminators are handled there. I still need to check how a UNA segment reaches this path now that the "una" exclusion is gone. Tests should cover a released terminator in the last element and in a middle element, a released release character next to a terminator, and a UNA segment.